Three small game-logic bugs need fixing. First, after a quest is cashed in, the quest item is removed from the hero's inventory for the wrong kind of quest: it should go when the quest was won by gaining an item, not for user-defined conditions. Second, when the player starts a new game after another, the status, health and mana HUD stays visible from the previous hero, even though the new hero has not reached the tutorial message that reveals it. Third, the nickname box shows the raw typed text instead of the cleaned name actually stored.

In the quest completion code, the step that removes the quest's item from the hero's inventory, found by name through quest.StringValue, runs only when WinCondition is ConditionType.User and a CashInActor is set. That is the wrong condition. A quest that asks the hero to bring back an item is won through EntityGained, and that is the quest whose item should leave the inventory when it is handed to the cash-in actor. I am switching the check to EntityGained and keeping the CashInActor length test as it is.

UpdateTutorial only ever turns STATUSBOX, HEALTH, MANA, MANA_VALUE and HEALTH_VALUE on, and it only does so once the hero has read "prison_item.1.1". Nothing in it hides them, so a second game in the same session inherits the revealed HUD. Rather than adding a separate reset in the new-game path, I am working out one boolean from ReadMessages and setting each control's visibility to it on every call. TutorialStep is still set to 1 only when the message has been read, and it is never lowered. Setting visibility every frame costs little.

For the nickname, text is cut to 21 characters and then run through TrailingString.NoStrangeChars into _Hero.NickName. The NICKNAME control, though, gets the text before that cleaning. I am showing _Hero.NickName so the screen matches what is saved. Tests should cover these cases: a fresh hero after a finished game has the HUD hidden; reading the message shows it; an EntityGained quest drops the item on cash-in; and typing odd characters shows the cleaned nickname.